GetLatestFirmwareVersion picks the wrong firmware for a device when version numbers have parts with different digit counts. For example, "1.9" wins over "1.10" because versions are compared as plain text. It should return the numerically newest version so devices are offered the correct update.

Right now GetLatestFirmwareVersion takes the Version strings from the device's SupportedFirmwareList and calls Max(), which compares them as ordinary strings. Character-by-character ordering breaks as soon as a part gains a digit: "1.9" beats "1.10", and "2.0" beats "10.0". So a device whose version numbers have parts with different digit counts can get handed an older firmware as the latest. I'm replacing Max with an Aggregate that keeps the best version under a dotted-version comparer. I'm not using System.Version.Parse because these strings may not be plain numbers and I'd rather not throw on them.

The comparer splits on '.', pads the shorter version with "0" so "1.2" equals "1.2.0", and compares each part as a long. If either part doesn't parse, it falls back to ordinal string comparison. Null versions are skipped, and if there are none the result stays null. Tests should cover "1.10" beating "1.9", different part counts, a non-numeric part, and null entries. SelectLatestFirmware probably has the same problem and still needs a look.